The grave-handling code in the afterlife mod is full of redundant upcasts: `((ScriptObject)urn).HasBeenDestroyed`, `((ScriptObject)urn).Destroy()`, `((GameObject)grave).InWorld`, and the same pattern for `RemoveFromWorld` and `ObjectId`. Urnstone already inherits these members, so the casts add nothing. They make the conditions in the small-grave delete, button delete, 50/50 rebuild, duplicate discard and real-burial portrait paths hard to read and review. I want these paths written directly against the typed variables, with behaviour unchanged, to match the cleanup happening in the neighbouring files.

The grave maintenance routines walk arrays of `Urnstone` objects and call members such as `HasBeenDestroyed`, `Destroy`, `RemoveFromWorld`, `InWorld` and `ObjectId` on them. Each call casts the urn up to `ScriptObject` or `GameObject` first. This happens in the small-grave delete loop, the delete-button loop, the 50/50 rebuild loop and its rollback, the `finally` blocks that destroy the poor, medium and wealthy templates, `DiscardDuplicateUrnstone`, and `QueueCommittedRealBurialPortrait`. The casts do nothing. `Urnstone` derives from those base types, so the members resolve the same way without them. What they do is bury the actual guard conditions in parentheses, and several of those conditions are long chains of `||` and `&&`.

I plan to drop every such cast and call the member on the typed variable. I considered leaving the casts in case they were there to force a particular overload or to get past hiding by a `new` member on `Urnstone`. That would matter for `Destroy` and `RemoveFromWorld`. The sibling files are getting the same treatment on `Sim`, `Urnstone` and seat objects, and in those files the cast-free calls are expected to behave identically. I will still confirm that `Urnstone` and its intermediate bases declare no `new` `Destroy`, `RemoveFromWorld`, `HasBeenDestroyed` or `InWorld` that would change which member binds. If one does, that call keeps its cast. The templates are destroyed the same way, so whatever types they are declared as also need that check.

One call I am leaving alone: the small-delete path goes through `InvokeKeeperNoArg(urn, new[] { "RemoveFromWorld" })`, which is reflective, while the button path calls `RemoveFromWorld` directly. I keep that difference. Changing it would change behaviour, and this work is only about cleaning up the casts. The same applies to the discard path, which also uses `InvokeKeeperNoArg` before `Destroy`.

The edge cases are all about keeping evaluation order and null handling exactly as they are. Every guard checks `urn == null` before it touches `HasBeenDestroyed`, and short-circuiting still protects the member access once the casts are gone. In `DiscardDuplicateUrnstone` the sequence must not move. First `keep.HasBeenDestroyed` or a changed `DeadSimsDescription` aborts the discard and restores the discard's description. Then `discard` is removed and destroyed only if it is still alive. Finally `destroyed` is read back from `discard.HasBeenDestroyed` for the log line. In `QueueCommittedRealBurialPortrait`, the early return still needs to check `InWorld` and confirm that the description id matches `simId`. The `objectId=` log fragment still concatenates `ObjectId`, so its text is unchanged.

Nothing else in this file needs to change. Because the casts go away, the file may no longer need the `using` directives for the namespaces that declare `ScriptObject` and `GameObject`. That is worth checking afterwards, but those namespaces are probably still used elsewhere in the file, so I won't remove them blindly.

For tests, the code has to compile, and the same scenarios have to produce the same log lines as before. A small-grave delete should log `GRAVE_DELETE_SMALL PASS` and leave the urn destroyed. A button delete should log `GRAVE_DELETE_BUTTON PASS`. A forced failure in the rebuild should trigger the rollback, which discards the replacement and restores the original. A discard where the keeper's description changes partway through should log `DISCARD_ABORT` with `keeper-changed=1` and leave the discard's description restored.